The erosion routines and the noisemap classes are full of casts that do nothing, such as `(int)` on datamap dimensions and upcasts to base types. They make the code harder to read and hide what the real types are. The code should read cleanly while behaving exactly as it does now.

In both erosion routines, `iArrayWidth` and `iArrayLength` are set from `cDatamap.Width` and `cDatamap.Length` through an explicit `(int)` cast. The properties are probably already `int`, so the cast adds noise and suggests a narrowing conversion that doesn't happen. I'll drop the cast in both places and leave the floor logic around `fSubterrainDepth2` alone. First I have to confirm the property type. If it were `uint` or `long`, removing the cast would stop the build, or the cast would have to stay.

The same cleanup applies in the noisemap classes. Those are the `(BPerlin)` and `(BRandom)` upcasts in `Copy`, the `(Generator.BGenerator)` upcasts passed to `Execute`, `(Exception) ex`, and `(BackgroundWorker) null`. The risk there is overload resolution. A bare `null` could become ambiguous if `Resample.Execute` has another overload whose last parameter is a reference type. An uncast argument to `base.Copy` or `Execute` could also bind to a more specific overload. I need to check both before removing the casts. The test is that everything compiles and that erosion and noise output stay identical to today's.